The search results list pages badly. With 10 or more hits, the first page shows only 9 items, so one result never appears. After "Load More", the app asks for an ever-larger count starting at the new offset. With moderate result counts (for example 25), it throws ArgumentException instead of showing the next page. Each page should show the next 10 results, or whatever remains. Clicking past the end should do nothing rather than crash.

Today UpdateProgress sets totalcount to 9 when there are 10 or more hits. That skips item 9, because the click handler then moves itemCount to 10. The click handler also adds 10 to both itemCount and totalcount. updateSearchList passes them to GetRange, which takes a start and a count, not an end index. So the second page is GetRange(10, 19), which needs at least 29 hits, and it throws ArgumentException otherwise. Simply not growing totalcount still fails on the last partial page. The start plus the count would still run past the end of the list.

I'll make the first page 10 items when there are 10 or more hits. On each click I'll advance itemCount by 10 and set totalcount to Math.Min(10, _itemslist.Count - itemCount). I'll also guard the click: if itemCount + 10 >= _itemslist.Count, there is nothing left to show, so it returns without changing state. That comparison also covers counts that are exact multiples of 10, where the next start would equal Count. The window still replaces the list rather than appending to it, which matches the stated behaviour, and the comments need updating to match. Tests should use 25 hits and expect pages GetRange(0, 10), (10, 10) and (20, 5), and a further click should be a no-op. Tests should also check that 20 hits stop after two pages and that 4 hits show all 4 without a crash.